After moving an entry up, the selected row in the label list moves correctly, but the plugin and backdrop text boxes show the values of the neighbouring entry instead of the moved one. The details shown should match the newly selected row once the move completes.

In the move-up handler I swap the item at intCurrent with the one at intCurrent - 1 in three parallel lists: lstLabel, lstPlugin and lstBackdrop. Today lstLabel.SelectedIndex is set to intCurrent - 1 right after the labels are swapped, before the plugin and backdrop lists are touched. Setting SelectedIndex probably raises the selection-changed handler, which reads lstPlugin and lstBackdrop at the new index to fill txtPlugin and txtBackDrop. At that moment those two lists still hold the old order, so the text boxes get the other entry's values.

The fix is to move the selection change to after all three swaps, so the handler sees consistent lists. I'd rather not re-set the text boxes inside the move routine, because that duplicates whatever the selection handler already does. The move-down path probably has the same ordering and needs a look. A test should move an item to the top and check that SelectedIndex is 0 and that txtPlugin and txtBackDrop hold that item's plugin and backdrop, such as "501" and "music".